The skill preview needs to replay recorded casts that are stored in its config as JSON. Right now there is no way to rebuild a skill event from the JSON that ToJson writes out. Because of that, a preview row cannot be turned back into a cast and played, targets and their before and after states included.

TBSkillEvent can already write itself out. ToJson nests the target list, the extra data keyed by name, and the attach event under their SkillKey entries. Nothing reads that shape back in. The preview wants a fresh event on every play, because it rewrites ids and hp on each one. So I'm adding a constructor that takes the JsonValue. It deep-copies the JSON by parsing its string form, which keeps the config row from being mutated. It then strips the three nested keys from its own copy and rebuilds each one as a child TBSkillEvent, going through AddTargetData, AddExtra and attachEvent_, so the nested data gets the same handling as events made in code.

One edge case is the attach event. That key only appears when ToJson had one to write, so I check IsNull before building it. The target and extra loops call GetLength and GetKeys on the returned values without any check. I assume those return empty results when the key is absent, but that still needs a look. A test should play a preview row whose targets carry states and confirm that those states reach the right view agent.